The frame-count search for coherent buffers can choose more frames than fit under the maximum buffer length. The result is a buffer longer than the requested maximum. The frame count should only grow while the extra frame still fits within the maximum, with exactly reaching the maximum allowed.

In both frame-count loops, numberOfFrames starts at 1. It grows while the total is under minimumBufferLength and numberOfFrames * (binsPerLongestCoherentFrame + 1) < maximumBufferLength. That second test looks at the current frame count with one extra bin, not at the size after the next frame is added. With binsPerLongestCoherentFrame = 100 and a maximum of 150, it passes at one frame (101 < 150). The loop then moves to two frames, which is 200 bins, past the maximum. The intent, per the comment, is that the maximum stops growth, so the test should ask whether (numberOfFrames + 1) * binsPerLongestCoherentFrame still fits. I use <= because a buffer exactly at the maximum should be allowed. Arithmetic stays in ulong because the uint count is widened against the ulong bin count.

The same loop appears in both methods, so both get the identical condition. The single-frame-longer-than-maximum case still yields one frame, as the comment says, and is left to the later check. Tests should pin down three things. First, bins 100 with max 150 and a large minimum must give 1 frame. Second, bins 100 with max 300 must reach 3 frames. Third, the minimum still stops growth as soon as it is met.